Looking up the current pupil, finding a pupil by their pupil number, and hiring a character onto the team all throw NotImplementedException today. Any game flow that reaches them crashes. They need working behaviour so pupil and recruitment scenes can run.

Right now GetPupil(), GetPupil(int) and Employ(Character) are stubs in the unimplemented block of another partial class file, and each of them throws. The data they need already lives in this part of the class. The save holds an int slot indexed by SubForm.TYPE_TOWN, which is probably where the town screen keeps the pupil id. characters_ maps ids to characters, pupilList_ holds pupils with a pupilNumber_ field, and members_ is the team. So I am implementing all three here, beside GetStaminaMax, and deleting the throwing stubs so the class has only one definition of each. This file needs a using for form to reach SubForm.

For edge cases, a stored id of -1 means there is no pupil, and I return null. Any other id indexes characters_ directly, so the caller has to trust the save. A pupil-number search with no match also returns null. Employ checks Contains before AddElement, so hiring the same character twice does not add a duplicate. Tests should cover the -1 case, a lookup by number that hits and one that misses, and a repeated Employ that leaves members_ with one entry.